The map screenshot preparation no longer finds a gathering node to feature. It looks up resource layers by a key that, probably, the current map content no longer matches, so the showcase shot comes out without a nearby resource node even when the loaded map clearly has one. Resource layers should be recognised by the resource they show, under either its Russian or English name, ignoring case. This file also has to keep compiling and behaving the same against the renamed map-refresh, map-bench and game-cursor helpers the rest of the window now uses.

In `PrepareMapScreenshot` I take the first catalog kind for which some layer in `content.Layers` has `l.Key == k.Key`, then pick that layer's point nearest to the player with `MinBy(Distance)`. The featured node depends on that equality. Probably the layers no longer carry a key that lines up with `GatheringCatalog.Kind.Key`, so `kind` stays null, `node` stays null, and the shot has no resource.

What I can rely on is the layer's `Id` and `Name`. Resource layers have ids starting with "res-", and the name is the resource's display name, which is Russian or English depending on the data. So I'll add a small local predicate `Holds(layer, kind)`. It requires the ordinal "res-" prefix, and then a case-insensitive match of `l.Name` against `k.Ru` or `k.En`. Both the kind search and the layer search should use this same predicate. That way, once a kind is found, the `First` call cannot miss. I considered matching the name alone, but then an NPC or quest layer whose name happened to equal a resource name would be treated as a gathering layer. The prefix check rules that out. I also considered parsing a key out of the id suffix, but I can't be sure the suffix matches the catalog key, and the names are what the kinds certainly carry. The rest of the selection stays as it is: kinds are still tried in catalog order, and `_gatherCatalog` still falls back to a fresh `GatheringCatalog` when it is null.

The other edits keep this file in step with renames made elsewhere. Every `UpdateMap()` call in the focus handling and `ClearMapFocus` becomes `_ = RefreshMapAsync()`. The discard makes the fire-and-forget explicit, as the page-host callbacks already do. The bench helper is now `RunMapBenchAsync`, and it takes `self` first, followed by the view, the rebuild function and the update callback. I have to reorder the arguments at both the overlay-card call and the map-page call. The cursor check in the overlay visibility logic moves from `MapOverlayWindow.GameCursorShown()` to `GameMenuCursor.CursorShown()`. I should check that the new helper answers the same question, and that the Alt and front-window logic around it still reads correctly.

Some edge cases. If no layer matches any kind, `node` stays null, as it did before. A layer whose `Name` is null simply fails `string.Equals` rather than throwing. If several layers match the same kind, `First` picks one of them, and the nearest point is only searched within that layer. This was already true with the old key match and I'm keeping it.

For a test, I'd build map content with a "res-…" layer named by a kind's Russian name and check that the screenshot picks that kind and the nearest point in the layer. I'd repeat it with the English name in different casing. I'd also pin two negative cases: a layer carrying the same name without the "res-" prefix must not be chosen, and content with no resource layers must produce no node.